When settings are saved, a one-character SQL password or a one-character mail password is silently dropped: the stored encrypted value is not updated. Any non-empty password the user enters should be saved, so that short passwords are not lost without warning.

Right now, when the settings are saved, HasloSQL and HasloMaila are only encrypted and written into ustawienia if they are non-null and their Length is greater than 1. A password of exactly one character fails that check and is skipped. The stored value then stays whatever it was before, and the user gets no sign that their input was ignored. What the guard really needs to express is "the user typed something". That is a non-empty test, so the comparison should be against 0, not 1.

I'm keeping the null check and the skip-when-empty behaviour. An empty field probably means "keep the existing password", and the Serwer, Baza and Login assignments don't change. Both password fields have the same off-by-one bug, so both get the same fix. A test should save a single-character value for each password and check that the stored HasloSQL and HasloMaila are updated. It should also check that an empty or null SecureString still leaves the previous stored value untouched.